When a user edits one of the limit links (lower/upper spec and detection limits) and enters a value the program rejects, the link still shows the rejected number even though the limits in use did not change. The link text should stay consistent with the limits actually applied.

Right now the link-click handler opens a numberInput dialog, writes the returned value into the clicked LinkLabel's text, then calls SetLimits with the values parsed back from all four links. SetLimits probably validates them and keeps the old _myLSL, _myLDL, _myUSL, _myUDL when the combination is invalid. The label text has already been overwritten by then, so the display and the stored limits disagree.

I'll remember the label's text before overwriting it, parse the four values into locals, call SetLimits, and compare the stored fields against those locals. If any differ, the edit was rejected and I restore the saved text. Inferring rejection from the fields avoids changing SetLimits' signature. The comparison is exact float equality. That should be fine if SetLimits copies its arguments straight into the fields, but I still need to check that it does no rounding. A test should enter an invalid value and confirm the label reverts, and enter a valid one and confirm it sticks.